On the Device Status page, the Ethernet Link Status field does not show the link state. The test says it shows the IPv4 address instead. It should show a readable link state such as "Up", taken from the value the device reports.

In the view model, the UID that names the Ethernet link status data-store entry sits on the string property EthernetLinkStatus. The test's comment says the IPv4 address ends up in that field, so that UID probably maps to the wrong data-store entry. The fix moves the UID and label onto a new ushort property, EthernetLinkStatusCode, with a different UID. EthernetLinkStatus becomes a plain display string with no attribute. In the update-after-read step, right after the IPv4 address placeholder text is set, I cast the code to EthernetLinkStatus_t and call GetEnumDescription. That needs a using for MC4Data_Target.ExtensionMethods_Enum.

I convert through the enum's description, not a hand-written switch in the view, so the text stays with the enum. I still need to check what GetEnumDescription returns for a code that is not a defined member. The test creates the view model through ViewModelSource. It calls ReadModelViewValuesFromMC4DataStore and then UpdatePageAfterReadFromDataStore by reflection, checks that the field reads "Up", and unregisters from the Messenger afterwards.